When the child process writes a lot to standard error, running it can hang forever. Its error pipe fills while we are still reading standard output or waiting for it to exit. It should finish and report its exit code and error text however much it writes to either stream.

Right now WaitForResult reads StandardOutput to the end, calls WaitForExit, and only then, if ExitCode is non-zero, reads StandardError. The existing comment already admits the gap. If the child writes enough to stderr to fill that pipe, it blocks on the write. Then it never closes stdout or exits, and we wait on it forever, a classic deadlock. The fix is to drain stderr at the same time as stdout.

Switching to the event-based OutputDataReceived/ErrorDataReceived model would also work, but it splits output into lines and needs more plumbing. Starting StandardError.ReadToEndAsync before the synchronous stdout read keeps the code short and keeps both strings whole. I take its Result after WaitForExit. By then stderr is at EOF, so it returns at once. I still assign StdError only when ExitCode != 0, as before. Stderr is now always read but dropped on success, which is fine. I should update the comment. A test should run a child that writes a large stderr payload and exits non-zero, and check that the call returns and StdError holds the full text.